A bounty posted on a city's bounty board can't be taken today: the board only lists the notices as text, so the player has no way to accept one for the guild. And even when a dungeon chest holds a bounty's item, clicking its slot in the loot window does nothing unless the item is a consumable, so the reward can't be picked up. The wanted result is that a player can take a bounty at the board, find its item in the vault's shrine chest, and click it into the party's pack.

Today the city screen in InTownHubScreen writes each notice's name into BountyBoardText and nothing more. There is nothing to press, so GuildManager never hears of the bounty. On the dungeon side, ConsumeItem.OnPointerClick handles consumables, passing them to Inventory.ConsumeItem. In the loot window, which is just another Inventory on Party/lootSystem, clicking a non-consumable item like a dagger does nothing. Gear probably goes to the equip path, which is also wrong for loot.

For the board, I'll rebuild BountyBoardPanel's children on every refresh, one BountyNotice prefab per City.BountyBoardNotices entry. Each button's click calls GuildManager.Instance.AddActiveBounty(bounty.ID). I clear the old entries first so that reopening the board doesn't stack up duplicate buttons. For loot, the click handler needs to know which inventory it belongs to. Tagging the loot window "LootOverlay" and checking the tag of the parent Inventory fits how the loot code probably already finds that window; that needs a look in LootableObject and PlayerInventory. The loot check has to run before the consumable check, so that a potion in a chest goes into the pack instead of being drunk. Taking the item adds it through PartyManager.AddItemToInventory, removes it from the loot inventory's ItemsInInventory, and destroys the slot.

The test host has to register the BountyNotice prefab for the town screen and give Party/lootSystem its tag in the dungeon. DataJobTests.ToTheMessenger needs to become internal so the new test can reuse it. The test walks from the messenger through Enter City, Bounty Board, the Black Tam notice and Leave City, down into the vault and the shrine room, then opens the chest. It should check three things: the pack holds exactly "Black Tam's Dagger", the loot inventory is empty, and no exceptions were raised.